The navigation button wrapper does not pass mouse-up or mouse-move events from the inner button to the host. It also cannot tell a host when the pointer is hovering over the button's image. Hosts need mouse-up and mouse-move. They also need to know when the pointer enters and leaves the image, reported once per entry, so they can give hover feedback such as a cursor change or highlight.

Today the wrapper handles the inner GradientNavigationButtonControl's MouseEnter and MouseLeave and re-raises them. MouseDown and the image-click logic are also forwarded. MouseUp and MouseMove are not handled at all, so a host cannot see either. I can reuse IsMouseOnImage in a MouseMove handler to work out whether the pointer is over the image. Raising a hover event on every move is not enough, because hosts want a clean enter and leave pair. So I track _MouseImageEnterReported and _MouseImageLeaveReported. MouseImageEnter fires only on the move that first lands on the image. MouseImageLeave fires only when leaving after an enter was reported. MouseOverImage(isOverImage) still fires on every move for hosts that want the raw state, and MouseMove is forwarded after it.

The tricky case is the pointer leaving the whole button straight from the image. No further MouseMove arrives, so the pending leave would never fire. The MouseLeave handler therefore resets the enter flag, raises MouseImageLeave, and only then raises MouseLeave. I need to declare the new events and the two flag fields, and I should check that they start out false. A test should drive moves onto the image, within it, off it and back on. It should then leave the button and release the mouse, asserting the exact order: image enter, the over-image state, the move, image leave before Leave, and finally "Up Left".